When a stored procedure's parameters are asked of the server and filled from posted name/value pairs, only strings and integers come through correctly. A posted GUID, date or binary value is quietly dropped. Any other type, such as a decimal weight of "72.5", goes through an Int32 conversion and fails. Separately, an input parameter described in the XML file with a size but no posted value throws instead of producing a command. Each posted value should end up in its parameter's own type, binary values arriving as base64 text, and a missing sized input should simply leave the value unset.

In the server-driven path, each parameter's SqlDbType is mapped to a .NET type, and the posted string is assigned according to that type. The String branch handles both the empty and non-empty cases. The Guid, DateTime and Byte[] branches only handle the empty case, setting Guid.Empty, DateTime.Now or an empty byte array. When a real value is posted, nothing is assigned and the value is lost. The final catch-all branch calls Convert.ToInt32 for every remaining type, so a Decimal, Double, Boolean or Int16 parameter either fails or is forced into an int. That explains why "72.5" for a DECIMAL(5,2) parameter cannot work.

I plan to give each of the three incomplete branches an else clause: new Guid for the Guid branch, DateTime.Parse for the date branch, and Convert.FromBase64String for byte arrays, since base64 is the only sensible way to post binary as text. For the catch-all I plan to use Convert.ChangeType with the mapped type instead of hard-coding Int32. That covers decimal, bool, the other integer widths and floats without a branch per type. The empty-value fallback of 0 stays as it is. Malformed input will still throw from the parsers. That matches how the old Int32 conversion behaved for bad numbers, and I don't want to invent a silent default. The type map deserves a look as well. It maps Timestamp to DateTime, but rowversion is really eight bytes, so with the new parsing a posted timestamp would go through DateTime.Parse. Mapping Timestamp to Byte[] sends it through base64 instead.

In the XML-driven path, when a param element has a size attribute and is an input, the code truncates thisPValue with Substring. When nothing was posted for that name, thisPValue is null and the call throws, so no command comes back. Guarding the truncation on thisPValue not being null leaves the parameter's Value unset. I want that outcome, rather than an empty string, because it keeps "not posted" distinguishable.

The sibling generator in the FenriTro namespace has the same gaps and needs the same treatment, so the two stay consistent. The tests should pin down a few things. A server-described DECIMAL parameter posted as "72.5" should come back as the decimal 72.5 from both generators. An XML-described VarBinary input with a size and no posted value should leave Value null, while the other parameters keep their existing values and the parameter count grows accordingly.